The Direct2D-backed C1DXGraphics class does not fit cleanly with the rest of the BeldaTor utilities. It sits in its own graphics namespace. It can only be written as one monolithic class. Its geometry-sink wrapper passes the BeldaTor fill mode, figure begin/end, arc size and sweep direction values straight to the DirectX sink, which breaks now that those are distinct BeldaTor types. The class should live alongside the other BeldaTor utilities and build correctly against the separate DirectX enum types. The text-layout drawing entry point should exist only in builds where the DirectX text layout type is available.

Right now C1DXGraphics sits in C1.Win.BeldaTor.Graphics and is a plain public class. Inside it, the nested geometry sink forwards FillMode, FigureBegin, FigureEnd, ArcSegment.ArcSize and ArcSegment.SweepDirection directly to the Direct2D _geometrySink. That only compiles while those names refer to the C1.Util.DX.Direct2D types. Once the BeldaTor side has its own enums with the same names, the unqualified names in the method signatures bind to the BeldaTor types, and the direct hand-off no longer type-checks. DrawTextLayout also takes a C1DXTextLayout unconditionally, and that type probably isn't present in every build configuration.

My plan is to move the class into C1.Win.BeldaTor.Util and make it partial, so other parts can be split into separate files. Putting it in a namespace named Util creates a clash, because any bare "Util." prefix would then resolve to the enclosing namespace rather than C1.Util. So I'm adding a namespace-scoped alias Util = global::C1.Util. That keeps the existing Util.DX.Direct2D.ArcSegment reference working. I'm also adding aliases for DashStyle, Matrix3x2 and BitmapProperties so those names pick the DirectX types over any BeldaTor types of the same name. Inside the sink, I'm casting each BeldaTor enum to its Util.DX.Direct2D counterpart explicitly.

Casting is cheaper than writing switch-based mappers, but it assumes the underlying integer values line up: fill mode alternate/winding, figure filled/hollow, figure open/closed, arc small/large, sweep counter-clockwise/clockwise. I still need to check the BeldaTor enum definitions against the Direct2D ones. If any value is out of order, the cast silently produces the wrong geometry. For DrawTextLayout, I'm wrapping it in #if C1_DX rather than deleting it, so DX-enabled builds keep the signature.

Other files that referred to C1.Win.BeldaTor.Graphics.C1DXGraphics need their usings updated, and any other partial pieces must use the same namespace. A useful test would build a path with each fill mode, an open and a closed figure, and arcs of both sizes and sweep directions. It should then confirm the rendered geometry matches what the equivalent Direct2D values produce, which pins down the enum correspondence.